In the PVP hub page's `OnPreBringIn` and `TeachStepTrigger`, the locals have meaningless names like `result`, `result2`, `result4`, `value`, `text`, `text2`, `flag`, `flag2` and `item`. It is hard to tell which limit tip belongs to which PVP mode, or what the tutorial equipment check is testing. Notably, `result4` feeds slot 5, not slot 4. I want these locals named after what they hold so the slot-to-mode mapping and the tutorial logic read correctly. Behaviour, including every tip shown and every tutorial event fired, must stay exactly the same.

`OnPreBringIn` sets up three outputs by passing string locals by `ref` into `MainPageMgr.ModuleIsOpen`, once each for "PagePvp", "PageGodPvp" and "PageLightBattle". It copies them into `context.LimitTip1`, `LimitTip2` and `LimitTip5`. A fourth local holds the localized "not open yet" text for `LimitTip4`, and a fifth backs `LimitTip3` when the guild branch lets slot 3 through. The names are `result`, `result2`, `result3`, `value` and `result4`. The numbering does not even match the slots: `result4` goes to slot 5, while slot 4 gets `value`. A reader checking the mapping has to trace each one by hand.

I'll name each local after the module it describes: `pvpTip`, `godPvpTip`, `guildPvpTip`, `notOpenTip` and `lightBattleTip`. The slot-to-mode pairing is then visible at each assignment. Renaming a variable passed by `ref` changes nothing at the call, because the callee writes into whatever storage it is given. Passing a renamed local is identical. I keep the declaration order and the `string.Empty` initial values as they are, so the values seen before and after each call don't change. The three `ModuleIsOpen` calls with their `LimitTip` assignments interleaved also stay in their current order.

In `TeachStepTrigger`, the loop variable `item` is an entry from `GetUserTeamInfo`. It is passed to `_GetValueByPropertyName` with `UserRolesKey.cid` and later to `HasAvaliableEquip`, `GetHeroEquips` and `HasBetterEquip`. It looks like a hero instance id, so `heroId`. `text` is the cid, `text2` is the career read from `RoleMgr`, and `flag` and `flag2` are whether a usable equip exists and whether a better one exists. So they become `cid`, `career`, `hasUsableEquip` and `hasBetterEquip`. The one place to be careful is the career lookup, which is keyed by the cid, not the hero id, while the equip queries take the hero id. I'll keep each argument bound to the same value it has now.

I'm not extracting helpers, collapsing the repeated `ModuleIsOpen` pattern into a table keyed by slot, or restructuring `OnPreBringIn`. A table would be tidier, but it touches control flow and the `context` wiring, and this job is about readability without changing behaviour. Renames alone carry no risk of changing which tip lands where. The explanatory comments already present stay. The one that names the slot-3 local must be updated to the new name, or it would point at a variable that no longer exists.

Nothing outside these two methods refers to the locals, so no other file needs to change. Within the methods, I need to make sure no old name survives in a later statement. That includes the `LimitTip3` assignment in the `else` branch and the `LimitTip4` line at the end. It also includes the `HasBetterEquip` call in the `else` arm of the empty-slot check and the final `if` that combines the two flags. The compiler will catch any leftover name, but it won't catch two locals swapped, so I'll read each assignment against its module string.

A test should pin down the mapping as it stands. With `ModuleIsOpen` stubbed to return distinct tips per module name, `LimitTip1`, `LimitTip2` and `LimitTip5` should carry the PagePvp, PageGodPvp and PageLightBattle tips respectively. `LimitTip4` should be the localized not-open string, and `CanEnter4` stays false. For the tutorial path, a team containing cid "101031" should fire the same event as today in each case: empty first equip slot, a usable equip, a better equip, and neither.